When a carried block touches the floor, leaves for a single frame, touches again and leaves again, the second leave is not reported, so the block and hero ground checks stay stuck. Separately, the fade check in CarryObject throws when only one of the two wipe objects exists.

Today the ground check in CarryObject writes the contact tag into hitName on contact. On losing contact it copies hitName into exitHitName and then clears hitName. The comment counts on the next airborne frame to empty exitHitName again. That only holds if the body stays airborne for two frames. If it leaves for one frame and then touches down again, exitHitName still holds the old tag. The next leave then writes that same value. A reactive property gives no new emission for an equal value, so the leave is lost and isGround stays true. The fix is to empty exitHitName on every contact frame, which makes each later leave a real change. I am making the same change in JumpScript and EmbeddedReset. A test should move a kinematic block into the floor, out, in and out one frame at a time, and check that isGround ends false, and the same for the hero's feet.

In IsFade, inObject and outObject are probably looked up by name, so either one can be null. The early return only fires when both fades are null. With one wipe present, the code calls GetComponent on the missing object, which throws before Playing() is ever reached. I am guarding each lookup and each call on its own, so only the wipe that exists is asked whether it is playing. A test should rename FadeOut and confirm that IsFade returns false.